Several test classes repeat the same reflection boilerplate. Each has its own way of building a BNaviMain without running its constructor, which shows dialogs and signs in. Each also sets static fields such as m_Config and m_Module, and calls private handlers like webBrowser1_Navigated or cb_AutoStart_CheckedChanged, using hand-written GetField/GetMethod calls and BindingFlags. The copies differ slightly and are easy to get wrong. I want one shared way to do these things, used by every test file, so that the tests read as intent and not as reflection plumbing. The tests' behaviour must stay the same.

In the OneDrive sign-in tests the constructor sets m_Config by hand through typeof(BNaviMain).GetField with NonPublic|Static. A private NewMain calls FormatterServices.GetUninitializedObject and GC.SuppressFinalize. Arrive invokes webBrowser1_Navigated through GetMethod and Invoke. Other test files repeat the same patterns: a private Set on BNaviMain, private Call/Field helpers in the backup tests, a Click helper, and an inline uninitialized BNaviMain before ShowInformation. TestEnv already holds shared test setup, so the uninitialized-main factory and generic Call/Field/SetField helpers belong there.

The helpers need to cover both static and instance members. So I let the target be either an object or a Type. When it is a Type, the helpers look up members on that type and pass null as the target. Otherwise they use o.GetType() and pass o. The binding flags combine NonPublic, Instance and Static, which matches what the old private helpers in the backup tests used. One edge case needs care: the old Call/Field always reflected on o.GetType(). Now a Type argument is treated as "static members of that type", never as an instance of System.Type. No caller relied on the old meaning. Call takes params object[], so a null sender followed by event args still gives two arguments, and ShowInformation with no arguments passes an empty array.

In this file I replace the m_Config assignment with TestEnv.SetField(typeof(BNaviMain), ...). I drop NewMain in favour of TestEnv.NewMain, route Arrive through TestEnv.Call, and remove the Reflection and Serialization usings. The other files need the same substitution. No new test is needed: the existing assertions, such as a null liveConnectClient after access_denied and the sign-in state after a code arrives, already pin down that behaviour is unchanged.